The sound calls in UIReward pass named arguments that describe a muting flag and a "reserved sound" parameter, which misrepresents what the SoundManager.Play call does. The ad-button click and free-gift popup sounds should keep playing once, non-looping, with names matching SoundManager's current parameters so the calls compile and read correctly.

PlayUnityAds and GiveFreeGiftProcess each call Singleton<SoundManager>.Instance.Play with named arguments reservedSound, channel and mute, passing false for mute. The same pattern appears across the other UI scripts. SoundManager.Play's parameters are probably being renamed to label and loop, with the boolean meaning whether the clip loops rather than whether it is muted. It sits beside related renames such as eGAME_STATE.BEING_MUTED becoming IDLE and eUI_PHASE.START becoming HOME. Because the calls use named arguments, every caller that names them has to follow the new names or it stops compiling.

I keep the argument values as they are: COMMON_CLICK and POPUP on eSOUND_CHANNEL.EFFECT with false. Under the new meaning, false means one-shot playback, which is what a click or popup wants. I could switch to positional arguments, but named ones still document intent. A check should confirm both sounds play once on the effect channel and do not loop.